Several parts of the payables main window do not work as users expect. A move/hold search by PO re-runs the search instead of listing the POs found, and it can offer transactions that are already paid. An empty search leaves the previous results on screen. Year-end and PO cross-reference searches show nothing useful, and delete is offered on paid or held liabilities. Preferences and results-grid column widths are not kept between sessions. The fiscal-year picker offers years that CHGFY does not allow. The PV import screen and the setup-payables add form also open wrong. Users need each of these screens to behave correctly.

Today `ucTMMoveHoldPayments_NotifyComplete` answers the PO lookup's completion by calling `cmdSearch("HP", "", False)`. In `cmdSearch`, the HP case has no PO branch at all, so a PO transaction type falls into the generic `_APTMNTData.Search` with whatever `SearchParms` happen to be set. That generic path never fills in district, fiscal year, the number and batch ranges, or the description from the criteria. It also never asks for unpaid transactions only, and only unpaid ones can be held or moved. My fix has three parts. The HP case starts the PO lookup through `QsspoReqLookup1.CallThisToGetRecords`. The completion handler takes `QSSPOReqLookup.ReturnDataAsArray` into `_APTMNTPOSearchResults`, runs `ProcessAPTMNTPOSearch` and binds the results. The other types fill `SearchParms` from the criteria with `UnpaidFlag = "Y"`. Before any of this runs, the results control needs the criteria's `TNXType` and a call to `SetColumnsVisible`, so its columns match the type.

Preferences are loaded and saved by reflection over modGlobal's `_Pref*`, `__LocalSetting_*` and `Settings*` fields. I plan for those members to become properties that read from the settings and queue their own updates when set. I still need to check that in modGlobal before relying on it. If that holds, `LoadPreferences` and `PreferenceFields` can go, and `SavePreferences` reduces to `QSSXDSProxy.UpdateSettings`. The Preferences menu should call `PreferencesForm.DisplayRetainedValues(True)` rather than a bare `Show`, so the form shows the stored values. Column widths are separate. Each results control reads its own GENERAL key when it loads, so on close I write the widths of the grids already created, keyed `UCPVRESULTSCOLUMNWIDTHS` and similar, before the queue is flushed. A grid that was never created, or has no columns, is skipped, so saved widths are not overwritten with nothing.

The fiscal-year list currently spans a lo..hi range built from `LoYear` and `HiYear`. That range can include years CHGFY does not list. I'll use `GetValidYears()` instead, drop empty entries, add the sign-on year, then de-duplicate and sort. The per-screen security objects for APTMNT, TC and CM are never loaded from their USERSEC strings, so I'll load them next to the others. `__GlobalSoftwareDate` also needs setting during Load.

Several smaller fixes follow from how the screens behave:
- `ucEDD542.TnxType` is set only after the criteria control is added. The control loads its district list when it is first shown, so the assignment has to come first.
- PV import expects a master-file node, and `Nothing` leaves it without one, so I'll give it a `LinkNode` described as "Import Pay Vouchers".
- The setup-payables add form needs `Mode` set explicitly.
- The PR search should run `ValidateData` first and report the record count.
- The EM search discards everything except errors. I'll bind the account lines of every PO header found and report the PO and line counts. A `Nothing` result should simply return.

In the shared search routine, a non-append search must start from a fresh `DataSet` and a cleared binding source. Otherwise a search that matches nothing leaves the old rows on screen.

`LBDeleteButton` currently only echoes the toolbar state. It should apply the liability form's own rules, in this order:
- a row must be selected;
- the user must have delete permission, which is position 3 of `LBPYMTUserSec` not being "N";
- the liability must be in the sign-on year;
- the paid date must be DBNull;
- the hold flag must not be "Y".

Once the rules are checked, it should set `tsbDelete` and `tsmDelete` and fill in `reason`. It also has to return False early when the node is not LB.

Tests should pin down the following:
- Delete is refused on LB 000501, which is paid, and allowed on the unpaid 000510.
- A search with no match empties the grid.
- A move/hold search by PO lists the POs the lookup found.
- Opening the PVIMP node's import screen works end to end.